The test game's party fixtures hold only one party in the start era, so no test can switch to another party with a party-setting action and come back. The fixtures need a second party of the start era, led by the duplicated friend character, so a test can show that switching replaces the current party and that switching back restores it.

PartyAssets currently adds a second character, a copy of the start character renamed Friend_2 with ID 2, to Resources. It also sets up the friendship Friends_1 and its stat progression. The start era still holds a single party, so an action that sets party 2 of that era has nothing to switch to. The coming test runs ActionParty with BuildConfig.StartEraID and party 1 or 2. It needs party 2 to exist with character 2 as its only main member.

I build a PartyConfiguration named "Friend" with ID 2 and put a CharacterConfiguration for the friend's ID in its main list. I append it to the parties of DatabaseLoader.PlayerParty.GetDefaultPartyEra(). I am assuming the default era is the start era, and that still needs a check. I change the in-memory database directly rather than add another Resources asset, because the party list belongs to the loaded era. PartyAssets does its work once per process, so the party with ID 2 is appended to the era only once. I still need to check whether repeated calls leave duplicates behind and whether that matters. The test should pin down three things: setting party 2 leaves the friend as the only main member, the start character is no longer found, and setting party 1 brings back the same hero object with no exceptions.